Building hot spot results for an element fatigue check point creates one HotSpotFinalResult per result point and time step, and every one is built with logging turned on. On long time series this floods the log and slows the run. Hot spot results should be built without per-result logging. Separately, whether SetResultAdapter should handle an element type in the SesamCore context ought to read as one clear check tied to the element types legal for stress concentration factors.

Inside the loop over hotSpotComponentStressResult, each entry becomes a HotSpotFinalResult. It is built from the result point id, the time instant, the component stresses and _principalStressComputer, with loggingEnabled: true. That constructor runs for every result point at every time step. The results are appended in time-step order to a per-point list in hotSpotComponentStressResults, so the logging grows with both counts. I drop the argument and let the constructor fall back to its default. I still need to confirm that the default is off and that no test asserts on this logging output.

SetResultAdapter already states that, in the SesamCore context, an element type that is not legal returns without assigning. The rule behind "legal" is IsLegalElementForSCF returning something other than ElementTypeForSCF.NotLegal, which covers the membrane, shell and solid types. I wrap that comparison in a small private static predicate, IsLegalSesamCoreElement. The intent then sits in one named place, and SetResultAdapter, and probably other call sites, can use it instead of repeating the enum comparison. I keep it as an expression over the existing SCF classification rather than a second list of element types, so the two cannot drift apart.

Tests should pin down three things. Hot spot results match their previous stress and principal stress values with logging off. Each result point's list stays in time-step order. The predicate is true for every element type that IsLegalElementForSCF classifies as legal and false for the NotLegal ones. A check of SetResultAdapter should confirm that an illegal element type still leaves the adapter unassigned.